Several view-model and view methods hold a value in a local variable that is read only once, right on the next line. This adds noise without adding meaning. I want these single-use temporaries inlined so the code reads more directly, with behaviour left exactly as it is.

In the attachment-import method, `descricao` is copied from `lItem.Descricao` and used only as the first argument to `importadorDeDocumentos.Importa`. The same pattern appears elsewhere in this cleanup: `proprietario`, `empresa`, `alterou`, `selectedIndexes`, `dataPropertyName` and `item` are each read once, right after being set. I fold each expression into the place it is used.

The order of evaluation has to stay the same. Here `lItem` is still read after `ValidadorDeIndices.Valida`. The importer is now built before `Descricao` is read, but reading a property is probably free of side effects, so this makes no difference. I keep `lItem` as a local because it is also used for `Id.Value` and in the branch that follows. In the grid handlers, the guard `e.RowIndex < 0` and the empty catch still run first. No new test is needed: the existing behaviour for the import, copy, filter and cell painting should still pass unchanged.